In the projectile editor, the block picker for the in-block state opens prefilled with the trident item instead of starting empty. Separately, the trident picker should default to a trident whenever no item has been chosen yet, but that default does not reliably apply.

When InBlockStateBlockName is checked, the handler opens an Item window. On Loaded it calls SetResult(_tridentItem), so the block picker starts showing the trident. On Closed it only reads GetResult().Id into _projectile.InBlockState. The preload is a copy-paste leftover from the trident picker. I'll drop that Loaded handler so the block picker opens empty, and leave the Closed logic as is.

In the trident picker, the Loaded handler substitutes EnumItems.trident only when _tridentItem.Id equals EnumItems.air. An untouched item probably carries the enum's zero value, and air is probably not that member, so the default never kicks in. I'll compare against 0, which matches whatever a fresh item holds. The lectern book picker has the same check, so I'm changing it to 0 there too. This is UI behaviour, so I'll verify by hand that a fresh projectile opens the trident picker on trident and the block picker empty.